In the DelType handler, the field holding the ProductsTypeBLL instance is named `dll`. That name reads like a library file or a data layer, not a business-logic object. The handlers should name it consistently after the business layer so readers don't misread which layer is being called.

In DelType, a private field `dll` holds a ProductsTypeBLL. ProcessRequest uses it twice: once for the purview check with code 9 and once for Delete(typeId). The name is misleading because it suggests a DLL or a data-access object. Sibling handlers have the same problem. Some use `dll`, and delArea uses `dal` for an areaBLL. So I'm renaming the field to `bll` everywhere, not just here, so every handler follows one convention.

The rename is purely mechanical. The condition order stays as it is: the permission check still runs before int.TryParse. The messages "删除成功！", "删除失败！" and "参数有误！" are unchanged. I'm not touching the ordering, the parsing, or the reply text, because that would change behaviour in what should be a no-behaviour-change edit.

The only risk is a missed reference, and the compiler would catch that. An existing delete test should pass unchanged. Nothing new needs pinning beyond checking that the JSON replies are the same.